The paper-size names in the page counter are confusing. The public enum of metric size classes is spelled `PaperSizesMetsc`, which reads like a typo. The two private tables of reference sizes are called `a3ArrayUS` and `a3ArrayMetsc`, although they hold full lists of inch and millimetre paper sizes, not A3 data. Anyone reading or calling the classification code has to guess what these names mean. The metric enum should be named `PaperSizesMetric`, and the size tables should have names that describe their contents. Counting and classification results must not change.

The counter keeps two private two-dimensional arrays of reference paper sizes. `a3ArrayUS` holds inch dimensions, starting with Letter at 8.5 by 11 and Legal at 8.5 by 14. `a3ArrayMetsc` holds millimetre dimensions, starting with A0 at 841 by 1189. Neither holds only A3, so the "a3" prefix is misleading. "Metsc" is an unclear abbreviation that also appears in the public enum `PaperSizesMetsc`, which `ClassifyMetricSize` returns and callers use to index the metric results array. That enum is the name outsiders actually see, so it is the main reason for the change.

I will rename the enum to `PaperSizesMetric` and the arrays to `inchPaperSizes` and `metricPaperSizes`. This is a pure rename: no element values, thresholds or return paths change. The alternative would be to add a correctly spelled alias and keep the old enum around. In C# that means either a second enum, whose values would not compare equal to the old one, or a using alias, which only works per file. Neither gives a clean result, so a direct rename is simpler, and the compiler will flag every stale reference. The arrays are private, so renaming them only affects this class.

Several references depend on the names. `ClassifyMetricSize` returns the enum in every branch and reads `metricPaperSizes[5, 1]` and `metricPaperSizes[0, 1]` for its lower and upper bounds. The inch classifier reads `inchPaperSizes[5, 1]` for its oversize limit. It also compares an inch height against `metricPaperSizes[0, 1] * 0.092`, and the existing comment notes that this works out to 109.39, so any height under 10.12 inches ends up there. I will keep that expression exactly as it is, because the rename must not alter results. The clearer table name does make it more obvious that the inch path reads the metric table, and that probably deserves a separate look. The same applies to the gaps between metric ranges that the comments describe, such as heights between 307.8 and 320.76 mm falling to `PageAOther`.

Other places also need the new name. The per-page counting path compares `paperSizeM` against `PageALarger` before adding to `OversizeHeightMillimetres`, so that local's type and the comparison both change. The doc comment on `resultDataFullColor` says its twenty-one columns match the enum values, so it should use the new name too. The enum's own file should be renamed to match the type, following the usual one-type-per-file convention. The counting tests index `GetMetricSizeCounts()` with `PaperSizesMetsc.PageA4` and `PageALarger`, so they need updating. I will also search the wider project for other uses of the old enum name, because any external code that references it will stop compiling.

The main edge case is that the enum's numeric values must stay the same. The enum's doc comment says the values are column indices into the metric results array, so only the name can change, never the member values or their order. Renaming the type does not touch its members, and the casts `(int)PaperSizesMetric.PageA4` in the tests will resolve to the same columns as before.

For tests, the existing counting tests already cover what matters. Two Letter pages at 300 DPI should appear as two A4 counts in row 0. A 55-inch, 1397 mm page should be counted as `PageALarger` in row 2, with 1397 added to the millimetre oversize total. A full-colour A4 page should land in the A4 column of row 2. If those assertions still pass against the renamed enum, the rename has kept the results intact.